When "Selection" is chosen for logo printing and the image ID field is empty or holds a value above 255, the panel throws an exception. Instead it should refuse to print and show the localized "ID number is not valid" style message, so users get feedback rather than a crash.

Right now, when radioButton_Selection is checked, the command buffer CIP takes its logo-number byte straight from Convert.ToByte on textBox_SelectedImageNum.Text. That call throws on an empty string, on non-numeric text, or on anything over 255, and nothing catches it. The existing comment even admits this. The "all" branch just writes 0x00 and is fine. I'd rather validate than wrap the call in try/catch. byte.TryParse can write directly into CIP[cnt++], so the buffer-filling style stays the same. On failure I show the localized "IDNumberisNot" message through ShowLocalizedMessage and return before the size byte and the rest of the command are built. That way no half-built command goes out.

The cnt increment still happens on failure, but it doesn't matter because we bail out. I'll update the comment to describe the refusal. A UI test should select radioButton_Selection with the ID field left empty, click print, and assert that the IDNumberisNot message appears and that nothing throws.